The serializer metadata code names the local JsonCollectionInfoValues variable differently from place to place. It is objectInfo for some array types and collectionInfo for PubKeyCredParam[]. The name should be the same across all these array type-info factories so the serializer code reads consistently and is easier to compare and maintain.

In the StatusReport[] factory, if no runtime custom converter takes precedence, the code builds a JsonCollectionInfoValues with a null ObjectCreator and StatusReportArraySerializeHandler. It passes that to JsonMetadataServices.CreateArrayInfo and then sets NumberHandling to null. The local is called objectInfo. That name suggests object metadata even though this is collection metadata. The PubKeyCredParam[] factory uses collectionInfo instead. The mismatch is only cosmetic, but it makes these near-identical blocks harder to scan side by side.

I'm settling on the short neutral name info and applying it everywhere: StatusReport[], BiometricStatusReport[], string[], ulong[], ulong[][] and PubKeyCredParam[]. I'm not choosing collectionInfo, because most sites use objectInfo and info is the shortest consistent name. This is a pure rename. The variable is declared and used only within the same block, so each declaration and its CreateArrayInfo argument must change together. Behaviour stays identical, so existing serialization round-trip tests should still pass, and a build confirms no stray reference to the old name remains.